Two things go wrong on the display today. First, a QR code whose text legitimately contains a percent escape, such as a UPI link with a payee name like "Tea%20Shop", is shown altered when sent through the GET QR commands: the escape gets decoded a second time, so the scanned code no longer matches what the caller sent. Second, posting a picture as a multipart upload to the SkipItem or SkipToNextItem routes does not put that picture on screen. QR text should arrive exactly as sent, and uploads to those routes should display the image and be recorded as the current ad mode.

The QR test currently uses a code with no percent escapes, so it cannot catch double decoding. The GET variants send the code through Uri.EscapeDataString, and the listener's QueryString already hands back the decoded value. Running HttpUtility.UrlDecode over that result decodes a second time, which is harmless for plain text but turns a literal "%20" inside a UPI link into a space. I'll add a payee name with "Tea%20Shop" to the code so every inlined route, GET and POST alike, has to show the exact original string. The POST body is not URL-decoded, so it acts as a control for the same expectation.

The upload test only covers GetByteArrayImage64Bit. SkipItem and SkipToNextItem probably dispatch on the path alone, so a multipart POST falls into their plain branches and never reaches the code that reads the form. The server needs to tell a multipart POST apart from a plain call on those routes and send it to the upload handling. Checking method and content type is less intrusive than adding new route names, because callers keep using the names they already know.

I'll turn the upload test into a theory over the three paths. The Skip routes take a JPEG, not raw RGB565, so for them I'll send GlobalStatic.FromBmp16(data, 320, 480) as the Data field. The assertion stays the same for all three cases: the bytes the display receives equal that conversion. This also pins that the Skip routes pass the JPEG through untouched rather than re-encoding it. The form keeps the unquoted field names that .NET's HttpClient produces, so the server's multipart parsing is tested in the shape real clients send.

For every path, the test should pin the reply ("11.12", "Success"), the exact JPEG bytes handed to the display, a 320 by 480 decoded size, and GlobalStatic.currentAdMode equal to the route name. That last check confirms each Skip upload is recorded under its own route and not under the 64-bit image route.